The delayed StartDialogue overload on InGameCutscene accepts a cutsceneDecidesDialogueMode argument but silently ignores it, so a cutscene that starts dialogue after a delay can never control the dialogue mode. Callers passing true should get the same behaviour as the non-delayed form.

Today the overload taking strId, a UnityAction callback, a delay and cutsceneDecidesDialogueMode wraps the callback with Utils.GetUnityEvent and schedules StartDialogue through Delay. The inner call passes only the id and the event, so the other overload falls back to its own default, which the current doc comment says is false. Any caller that asks for true through this path is quietly overridden. The comment even documents the drop, so it reads as a known gap, not a design choice.

The fix is to forward cutsceneDecidesDialogueMode into the inner call inside the delayed lambda and rewrite the summary to match. Since the parameter still defaults to false, existing callers that omit it keep their current behaviour. I should confirm the target overload really accepts that third argument in that order. A test should start delayed dialogue with true and check that the dialogue runs in cutscene-decided mode once the delay elapses, and that omitting the flag still gives the default.